Three small faults in the scanCONTROL wrapper give callers wrong information. The scanner name comes back with the unused tail of the fixed buffer attached. Device discovery lists every interface slot instead of only the devices actually found. StartMeas reports success and raises OnMeasureStart even when the driver rejects the profile-transfer request. Callers should get a clean name, only real devices, and a false result when measurement fails to start.

The name getter fills the fixed-size byte array devName from the driver and decodes all of it with UTF8.GetString. A C-style string ends at its first NUL, so the result carries trailing zero characters and breaks comparisons and display. I plan to find the first zero byte with Array.IndexOf and decode only up to that point. If no terminator exists, I decode the whole buffer rather than throw, because a name that fills the buffer exactly is possible.

In discovery, interfaces is sized to MAX_INTERFACE_COUNT. The existing comment says non-Ethernet interfaces return every slot as decimal text whatever devicesCount is, and the Ethernet branch probably walks the same array. Resizing the array to devicesCount before either branch fixes both paths at once. I need to check how devicesCount is set before that point. If it can be negative on error, Array.Resize throws, so that path probably needs a look.

StartMeas ignores the return value of TransferProfiles. I will treat any value other than 1 as failure, log it in the same way as the other "scanCONTROL: Error" messages, and return false without sleeping or raising OnMeasureStart. I will update the doc comment to match.

Tests should cover three things: a name buffer padded with zeros yields the bare name, discovery returns exactly devicesCount entries, and a failed transfer returns false with no event raised.